The screen that loads a reconsideration appeal's withdrawal data, and nearby code, is full of casts that do nothing: boolean values cast to bool, date parts cast to int, a date already returned as a DateTime cast to DateTime. They make readers think these values might be nullable or of another type. Remove this noise without changing what the form shows or enables.

When `IdDocRecursoDes` is not null, the form copies `TitularDes` into `chbtitular_desestimado` and, if it is true, disables the name and document-type fields. It then sets `dtprecepciondesestimado` to just the date part of `FecRecepRecursoDes`. Every step except disabling the fields goes through a cast. `(bool)` around `TitularDes` only makes sense if the property were nullable, yet it is assigned straight to `Checked`. `Year`, `Month` and `Day` are already ints. In the other file, `FechaActual()` is cast to DateTime before reading `.Year`. None of these casts change the result. They only hint at a nullability that isn't there, and that hint is what confuses readers. I assume `TitularDes` is a plain bool. Before removing the cast I need to confirm its declared type, because dropping the cast only compiles if it is bool.

I keep `.Value` on `FecRecepRecursoDes`, since that one is really nullable. I also keep the rebuild through `new DateTime(...)`, so the time of day is still dropped. Behaviour should stay the same. A test should load a record with `IdDocRecursoDes` set and `TitularDes` true, then check three things: the checkbox is ticked, the identity fields are disabled, and the picker shows midnight of the reception date. A second test should use `TitularDes` false and check that the checkbox is unticked.